The loop in SplitterUtil that rebuilds quoted fields from comma-split pieces is hard to read. The loop variable is called destString, and the cleaned copy is called resultDest, yet neither is a destination. Both are simply one raw piece of the line. Please give them names that say what they hold, and keep the parsing behaviour exactly as it is today.

The loop walks contentOfLine. For each piece it strips "\r" and then decides four ways. If a quoted group is open, it appends the piece to withQuote with a comma, and it closes the group when the piece ends in a quote. If the piece is longer than one character and both starts and ends with a quote, it adds the inner text. If it starts with a quote but does not end with one, or is just a lone quote, it opens a group. Anything else is added as is. The logic is sound, but the names destString and resultDest suggest an output target, which misleads a reader trying to follow the grouping rules.

I'm renaming them to rawPart, for the piece before cleanup, and part, for the piece after the "\r" strip. Every use inside the loop changes together, so every condition, Substring bound and append stays character-for-character the same. I'm not touching withQuote, quoted or splittedStrings, since those names already describe their role. Both names are local to the method, so nothing outside the file depends on them. The existing tests should pass unchanged. If coverage is thin, a test that pins a lone-quote field, a quoted field containing commas, and a trailing "\r" would guard this behaviour before and after the rename.